Serializing any list field through GSFIProtocolOutput.Write needs an explicit ICollection cast at every call site to reach the collection overload. This is noisy and easy to forget. Passing a typed list directly should serialize it as a collection, with unchanged wire output.

Today every SerializeMembers that writes a list, such as categoryIDs, themeIDs and userStoreItems here, casts to ICollection (sometimes fully qualified as System.Collections.ICollection) so overload resolution picks the collection writer. The read side pairs that writer with ReadObjectList<T>. The cast is only there to steer the compiler. Without it, a typed list would probably bind to some other Write overload and serialize wrongly without any error.

I want the output interface to accept typed lists directly, so the cast can go everywhere. That covers the store, quest, village, zone, building and other services, and the maze object. Each list must still be written in the same position, and the encoding has to be byte-identical to the ICollection path, since the read order and ReadObjectList calls stay untouched. A test should round-trip a few of these messages, including empty lists and lists of GSFOID and of objects, and compare the bytes with the old cast-based path.